CreateBindingHttps is hard to follow because its locals are named bas1, bas2, binding1 and binding2. That naming hides which binding carries the text encoding and which supplies the transport. I'd like the locals renamed after their roles, so the transport swap and the message-version change read clearly. The binding it returns must not change. The same kind of cleanup applies to the numbered jscript locals in the JS-variables helper on the other side.

Right now CreateBindingHttps builds two BasicHttpBinding instances and wraps each in a CustomBinding. The comments mark them "For the text" and "For the sync". It then replaces the last element of the first custom binding, its transport, with the last element of the second. It sets the MessageEncodingBindingElement's MessageVersion to Soap11 and returns the first binding. With numbered names, a reader has to go back to the comments to know which binding is which. The swap line in particular is easy to misread, or to get backwards during later edits.

I'll rename the locals after their roles: textBasicBinding and textBinding for the first pair, syncBasicBinding and syncBinding for the second. The swap and the Find call then read as intent. I'm keeping the comments and the Elements.Count - 1 indexing as they are, and I'm not folding this into a helper, because the aim is readability with no change in behaviour. All of these are locals, so callers such as CreateWebService are unaffected. In CSharpToJSVariables I'm giving jscript1 and jscript2 the same treatment. A test can check that the returned binding's last element is the transport taken from the sync binding and that its encoder's message version is Soap11.